Where the form builds a product item's purchase and sales collections from the grids, each row is copied into a fresh object held in a local called someItem. The name says nothing about what the object is, and the same vague name appears in both the purchase loop and the sales loop, so the two blocks are hard to tell apart when reading or searching. The local in each loop should have a clear name that says which type it holds and matches the myProductItem… naming used by the collections around it. Behaviour must not change.

Right now the purchase loop takes each grid row's ListObject as a ProductItemPurchase called purchase. It creates a new ProductItemPurchase named someItem and sets mId and mProductItem to 0. It copies the normal balance, remarks, payable flag, net purchases/sales, VAT, discount, sequence number, formula string and the three chart-of-account fields across. Then it adds someItem to myProductItemPurchaseCollection. The sales loop over ultraGrid3 does the same with ProductItemSales and myProductItemSalesCollection, and it also uses a local called someItem.

The problem is only about reading the code. someItem says neither "purchase" nor "sales", and the code around it already follows a pattern: myProductItem, myProductItemPurchaseCollection, myProductItemSalesCollection. When both loops use the same generic name, a search for someItem hits both blocks. It also makes it easy to paste a line into the wrong loop. In each block I can't tell from the name alone which type I'm setting.

I'll rename the local to myProductItemPurchase in the purchase loop and to myProductItemSales in the sales loop. Both names follow the my-prefix plus type-name style already used for the collections. I considered shortening to names like copy or clone, since the comment above the purchase copy explains that rows are copied so items don't share the grid's bound objects. But those names still wouldn't show the type. I also considered pulling the field-by-field copy into a helper or a clone method on the entity types. That is a larger change, and whether it fits depends on how ProductItemPurchase and ProductItemSales are defined, which I'd need to check. So I'll keep this change to the rename and leave the copy logic exactly as it is.

Each local is declared inside its own foreach body, so the new names live in separate scopes and can't clash with each other. I do need to make sure neither name already exists in the enclosing method. A field or an outer local called myProductItemPurchase or myProductItemSales would either be shadowed or fail to compile. The purchase loop's variable is purchase and the sales loop's is sales, so those don't clash. Every use of someItem inside each loop has to change, including the final Add call. If one is missed, the build breaks, which is better than silently using the wrong object.

Nothing else needs to change. The collections, their later assignment to mProductItemPurchaseCollection and mProductItemSalesCollection, the explanatory comments, the id and owner reset, and the set of copied fields all stay as they are. The names are method locals, so nothing outside the method can refer to them.

A rename shouldn't change behaviour, but a test can lock that in. Apply a grid of purchase and sales rows to a product item. Each resulting entry should have mId and mProductItem equal to 0, and every copied field should equal the source row's value. Each entry should be a different instance from the grid row's ListObject. When the same grid is applied to two items, those items' entries should not be the same objects. Row order should match the grid order in both collections.